Assigning a new comma-separated string to an EmailArray's Value appends to whatever addresses it already holds instead of replacing them. Entries also keep the spaces that follow each comma. Setting Value should leave exactly the addresses in the new string, stored without surrounding whitespace.

Right now the Value setter splits on the separator and calls base.Add for each valid piece, but never empties the list first. Assigning after a couple of Add calls therefore mixes old and new entries. Each piece is also stored exactly as split, so "cy@example.com, Dee <dee@example.com>" keeps a leading space on the second entry. The header setter appears to reuse an existing EmailArray by assigning its Value, so replacing a header quietly accumulates addresses too.

I'll call Clear() at the top of the setter and trim each piece before the empty check, validation and storing. The existing empty-skip then also drops whitespace-only pieces. The Clear() on a bad entry stays, so a failed assignment still leaves the list empty; its comment should say that. The error message still formats the untrimmed piece. A test should set Value after earlier Adds and check that reading Value back gives exactly the new string.